The report row "VEd / VRd,max" shows a VRd,max value that does not match the resistance the utilisation (Beta) is judged against. The printed VRd,max should be the same value the check itself uses, so readers can follow the shown ratio.

In the report builder, the shear row prints VEd from DesignLoad.Ved in kN and divides by VSRC.VRdmaxEC, scaled from N to kN by dividing by 1000. Next to it, it prints VSRC.Beta as a percentage, shown red when it is above 1. The denominator comes from VRdmaxEC. That is probably a Eurocode-specific intermediate. Beta is presumably computed from the governing VRdmax, so the printed fraction and the printed percentage can disagree. The fix is to print VSRC.VRdmax with the same scaling and format, and to leave the Beta display as it is.

I still need to confirm two things. First, that VRdmax is in N like VRdmaxEC, so the /1000 conversion stays correct. Second, that Beta really equals Ved / VRdmax. A test should check that the printed VEd divided by the printed VRd,max matches the printed Beta, within rounding. It should use a case where VRdmaxEC and VRdmax differ.